When a download comparison reports differences under the alternate field names (the PSC filing status, the PSC ceased date, the PSC condition codes in their firm, trust and plain forms, the trustee-or-firm flag, and the officer's PSC end date), the difference list does not give them the friendly labels their usual counterparts get. The same change then looks different depending on which name it arrived under, which confuses whoever reviews the list. Every alternate name should show the same description as its standard equivalent, such as "Status", "PSC Ceased", "Voting as trust" or "Resigned Date".

The description logic in DownloadDifference is a pair of Select Case blocks, one over Utility.OfficerFields and one over Utility.PSCFields. Each Case sets _Description to a readable label. Some Cases already match more than one name: appointed dates cover DateAppointed, Appointed_Date, OfficerAppointed and PSCFrom. On the PSC side, though, only the canonical names are listed, such as StartDate, CeasedDate, Status, Condition1 through Condition4 with their Firm and Trust variants, and Condition5. PSC_DateCeased, FilingStatus, PSCCondition1 to 4, FirmCondition1 to 4, TrustCondition1 to 4 and TrusteeOrFirm get no label of their own. On the officer side, PSCTo is missing even though PSCFrom sits beside the appointed dates. Those names probably fall through to whatever default the Select ends with, and I still need to look at what that is.

The form code that applies accepted differences is being taught the same alternates, so FrmPersonMaintain routes PSC_DateCeased and OfficerFields.PSCTo to the PSC-to control, and FilingStatus to the status handling. A row that the form now understands should not carry a different or blank description in the list the user reviews. The fix belongs here as well.

I will extend the existing Case lines with the extra names rather than add new Case blocks. New blocks would repeat each label string and let the two copies drift apart. I also will not rename the fields upstream to their canonical form, because the form matches on the field name as a string and depends on seeing these names. The pairings are direct: PSCTo joins DateResigned, mirroring PSCFrom with the appointed dates. PSC_DateCeased joins CeasedDate and FilingStatus joins Status. Each PSCConditionN joins ConditionN, each FirmConditionN joins ConditionNFirm, each TrustConditionN joins ConditionNTrust, and TrusteeOrFirm joins Condition5 under "Firm/trust". The description keeps the firm and trust wording distinct even where the form sends several of these names into one branch. That is only a label decision here.

VB's Select Case takes the first matching Case. Before adding an alias, I have to confirm it does not already appear in a later Case of the same block, or one of the two labels would be quietly ignored. The comment about type and address entries sharing a label, which sit just below Condition5, stays as it is, and I am not touching those entries. The form compares against PSCFields.DateCeased, while this block uses CeasedDate. Both names probably exist in the enum, and whether DateCeased also needs a label here is worth a check, but it is outside this task.

A test should build a difference for each alternate name and assert that its description equals the one produced for its canonical partner. That covers "Resigned Date" for OfficerFields.PSCTo, "PSC Ceased", "Status", every condition label including the firm and trust forms, and "Firm/trust" for TrusteeOrFirm. The canonical names should be re-checked so their labels stay unchanged.